After heal and bleed effects fire during a battle, the HP bars and HP-change numbers for both sides are refreshed by the same block of code copied four times across the two battle controllers. One copy in the expedition controller even handles the sides in a different order. I want a single shared routine for this refresh, so the copies cannot drift apart and any later fix lands everywhere.

UIBattleController derives from UIExpeditionBattleController. Each of them has a heal branch and a bleed branch, and each branch does the same refresh. It writes nowHP into battleInfo1P and battleInfo2P.remainsHp, starts SetHp for sides 0 and 1, and starts effectCtrl1P/2P.ShowHpAni with the difference from firstOldHp and secondOldHp. The subclass reads _player1P/_player2P, while the base reads player1P/player2P. The base class's bleed copy runs 2P first. All the calls only start coroutines, so the order probably makes no visible difference, but having four hand-kept copies invites exactly that kind of drift.

I'll add a protected ShowHpChange(firstOldHp, secondOldHp) to the base class, next to SetHp, and call it from all four places. It reads player1P/player2P, so I still need to check that the subclass's _player1P/_player2P point to the same objects. If they don't, the subclass would show the wrong HP. The yield of 1.5 seconds stays at each call site. A test should confirm that after a heal and after a bleed, both remainsHp values equal nowHP in both controllers and the shown deltas match nowHP minus the old HP.